The set-variable action currently does nothing when a workflow runs: its VariableName and VariableValue are configured but never applied to the run's variables. It should store its value under the named variable. When the value is text, any variable references inside it should be replaced with the values they name, so later actions see the resolved result.

Right now this action exposes VariableName and VariableValue and reports the variables it sets, but it has no run behaviour of its own. The increment action is getting an OnRun override that reads and writes context.Variables, and this action needs the same. I'll override OnRun(ActionContext, CancellationToken) and assign into context.Variables[VariableName]. VariableValue is typed as object, so I can't resolve it blindly. Only a string goes through context.Resolve. Any other value, such as a number or null, is stored as it is, so it keeps its type. That matters because the increment action accepts a decimal directly and only falls back to parsing text.

Edge cases: a null VariableValue stores null rather than throwing. An empty VariableName probably reaches the Variables indexer as-is; I still need to check what that indexer does with it. The run is short and synchronous, so I ignore the token. Tests should cover three things: a plain string is stored unchanged, a string containing a reference is stored with the referenced value in place of the reference, and a decimal is stored as a decimal, not as text.